The COM interop declarations in XrMapLib write their attribute arguments as bare numbers. The coclasses use ClassInterface((short) 0) and TypeLibType((short) 2), and the interfaces use TypeLibType(0x10c0) or TypeLibType(4288). A reader has to look up each value to know that a class exposes no class interface and can be created, or that an interface is dual, non-extensible and dispatchable. The attributes should say this by name, and the bound components must see exactly the same values as before.

Each coclass wrapper here, such as GridCellsClass, HorizontalBarLegendElementClass and HorizontalLayoutLegendElementClass, carries ClassInterface((short) 0) and TypeLibType((short) 2). Both compile because the attributes have constructor overloads that take a short. In the enum types, 0 is ClassInterfaceType.None and 2 is TypeLibTypeFlags.FCanCreate. On the interface side, 0x10c0 (4288) is FDual (0x40) plus FNonExtensible (0x80) plus FDispatchable (0x1000). The values are correct. The trouble is readability, and one doc comment in the interface file has to spell out what 4288 means because the code cannot.

I'll switch to the enum overloads: ClassInterfaceType.None, TypeLibTypeFlags.FCanCreate, and the OR of the three flags for interfaces. The enum constructors end up storing the same underlying value, so nothing changes in how the runtime binds by GUID or DispId. I'm leaving the GUIDs, DispIds, MethodImpl options and the member order untouched. The comments warn that those fix dispatch and vtable slots, and changing them would misroute calls into the native object. I'll also reword the comment that mentions 4288 so it no longer quotes a number the code doesn't show.

This needs to be consistent across all the XrMapLib files: the other coclass files and the interface files that use 0x10c0 or 4288 get the same edit. I'll search for any remaining numeric forms, including spacing variants like (short)0 versus (short) 0. A useful test is a reflection check on a few of these types. It should confirm that ClassInterfaceAttribute.Value equals None and that TypeLibTypeAttribute.Value equals the expected flags, 2 for coclasses and 0x10c0 for interfaces. That would show the metadata stays the same.